The test scene builder for the name-setting screen returns a NameSettingController whose cat has no art and whose story parts have no text keys. Tests that start a new cat or play the opening story can't run against it. The built scene should carry a fully dressed cat and a story whose three parts each have a text key, so the save, curtain and start tests can exercise it.

Today the builder makes the NameSettingController and sets only nameCharactorLimit to 8. The MyNeko in its "myneko" field has empty sprite and position arrays and an animator with no layers. The StoryPlayer's StoryPt1–3 have no textKey. MyNeko probably indexes these arrays by size level, so anything that shows the cat or plays the story would fail. Tests that go through the name screen need all of this filled in.

I'll write a public DressNeko helper so other scene builders can reuse it. It gives bodySprite, eyeSprite and mouthSprite three blank sprites of growing size (100, 150 and 200 square), one per size level. It fills the eye and mouth position and scale arrays with Vector3.one, and defines three animator layers. Blank textures are enough because tests don't check pixels. I'll make a Blank sprite helper public too, since it's a handy small factory. The story keys become "story1" to "story3" through a loop, not three copied lines. Tests should confirm that a new cat can be started and named through this scene without index errors, and that the later save and curtain flows run on top of it.